The "add contact" dialog opened from the contacts panel should keep working now that the contact editor stores its entity id and pending opt-in status as the shared data-layer types. It should still start with no opt-in answer and tie the contact to the current record, or to none.

Before the dialog opens, `ContactControl` hands the editor two things. One is `currentEntity?.Id`, which can be null when no record is selected. The other is `CrmOptInStatus.NoAnswer`, a client-side status. The editor model probably now takes a plain int for `EntityId` and an int status that follows the DTO enums in `Galtaro.Data.Dto.Entities.Enums`, so both calls stop fitting. I'll pass `currentEntity?.Id ?? 0`, which is the same fallback `PersonControl` uses for its dialog. For the status I'll cast `OptInStatusEnum.None` to int, so the value comes from the shared enum and not a literal.

I still need to check that the editor and the save path treat 0 as "no entity" and don't send it as a real id. I also need to check that `None` means the same as the old "no answer". Tests should cover two cases. With a selected record, EntityId should be its id. With no selection, it should be 0, and the opt-in should be `None` in both cases.